Many permission codes have been renamed to a uniform, descriptive naming scheme: full-access, preview-access and "possibility to" style names. The data seeders still use the old names, so they no longer build against the renamed enum. Each seeder should refer to the renamed codes so it keeps creating the same permission hierarchy. The agent action definition seeder should still create a full-access permission and its child permissions.

Right now this seeder looks up a parent id by the AgentAdministration code. It creates the agent action definition full-access permission under that parent and gives it a Guid straight away, because the children need it as their parent before anything is saved. It then builds a list of capacity 4 with view, edit, remove and limit-side permissions, all pointing at fullAcc.Id. The seeder breaks only because those PermissionCode members now carry new names. The same rename runs through the other seeders: absences, configuration item history and notes, asset removal, the mobile application access, the warehouse supplier, and the configuration item update permission.

I could keep the old names as obsolete aliases next to the new ones. That would leave two names for every value and hide which one is meant, so I am updating the references in place instead. The lookups and grants go through (int) casts and GetPermissionIdByCode. That means the renamed members probably have to keep their old numeric values, or the lookups will quietly stop resolving. Where the parent id is nullable, a failed lookup gives a permission with no parent. Where .Value or .Id is used, it throws instead.

Each old name has to be matched to its renamed counterpart by value, not by a guess from the wording. I still need to check every mapping against the enum definition. The riskiest spots are where a parent lookup and the permission it parents, or two siblings in one list, end up with the same code. A test should seed into an empty context. It should check that the full-access permission exists under the intended parent, that the child permissions have distinct codes and all point at fullAcc.Id, and that running the seeder on the renamed enum produces the same codes as before.